The MotionElement class, which holds the parsed data of a PresentationML motion animation behavior, keeps every attribute and child in fields with meaningless names like ail, aim, aiv and aiz. Nobody can tell which field holds the origin, the path, the rotation angle or the from/to points without tracing the parser. The wanted outcome is field names that say what the values are, so the class is readable and safe to maintain. Parsing behavior must stay exactly as it is.

Right now MotionElement declares five attribute values, each paired with a bool that records whether the attribute was present: ail/aim, ain/aio, aip/aiq, air/ais and ait/aiu. After those come a CommonBehavior in aiv and four Points in aiw through aiz. The parser shows what each one really holds. It reads "origin" through MotionOriginParser, "path" and "ptsTypes" as strings, "pathEditMode" through MotionPathEditModeParser and "rAng" with Convert.ToInt32. It also dispatches the child elements cBhvr, by, from, to and rCtr. I am naming each field after its XML name. Each bool flag gets a "Specified" suffix. I prefer this over wrapping the fields in properties, because the fields are internal, and a rename keeps the change mechanical with no change in behavior.

Any file that touches these fields has to follow the rename. That means the constructor's attribute and child parsing and ResetState in the other partial. The serializer and any other users across the project also need a look, because a stale reference will simply fail to compile. The names "from" and "to" are not reserved C# keywords, so they need no escaping. The existing behavior stays the same: empty attributes are ignored, and a non-integer rAng still throws. A round-trip test should parse a motion element with every attribute and child set, then check each renamed field and its Specified flag. It should also check that ResetState clears all five flags.